The level-generation code no longer builds against the rest of the project. It imports the Storage namespace, which it does not need. It refers to the shared helper library by a bare `Library` namespace instead of one under `Platformer`. It also creates the level's start and end marker sprites with the old three-argument Sprite constructor. It should compile against the current Sprite and library code, so the game and the new unit tests can build and the core classes can be tested.

Level generation drops a plain Sprite at `currentPoint` for the `start` marker and for the `end` marker. The end is placed in two places. Each uses the first entry of `Sprite.validTextures` for its size and texture, and is then flagged `restricted`, `restrictedCoin` and `restrictedThwumper`. Those calls pass three arguments. The Sprite constructor now takes a fourth boolean. The new tests build a block as `new Sprite(point, size, null, false)`, so passing `false` at these three sites is probably what keeps the markers behaving as before. I still need to check in Sprite exactly what the flag turns on before I settle on `false`. Changing only the arguments leaves the marker positions and restriction flags untouched.

The using block also needs cleaning up. `Microsoft.Xna.Framework.Storage` is not needed here, and the helper library now sits under `Platformer.Library`. I'll switch the import rather than alias it, to match the namespace the library now declares. Other files that import the bare `Library` namespace, or call the three-argument constructor, probably need the same fix, and I should search for them. The camera and sprite tests already pin down Sprite construction with a null texture. A useful extra check would be that a generated level's start and end sprites keep all three restriction flags set, so coins, thwumpers and other placements never land on them.